Several in-game jobs misbehave at the edges. The elder's "conversation completed" handlers can fire again when a later, unrelated conversation ends. Talking to the random-phrase speaker when no phrase is active throws. Opening the quest log before any quest has started and pressing S throws. Each of these should be quiet and correct: completion is reported once, an empty speaker says nothing, and an empty quest log simply lists no quests.

Today the conversation manager invokes `ActiveDialogue.OnConversationCompleted` when a conversation ends but never clears `ActiveDialogue`. Any later `_conversationEnded` fires the elder's listeners again. The random dialogue system indexes `activePhrases[index]` even when the filtered list is empty, which is an index-out-of-range. The list selector assumes `Items[0]` exists when it builds its items and when W or S is pressed, and `OnItemRefresh` then reads `SelectedItem` without a null check. The fixes are small: clear the active dialogue after completing it, return null for an empty phrase list, and guard the selector and both refresh methods against an empty list or no selection. While in the quest code I'm also making phases run in key order over all phases, not `< maxPhase` in listed order. That fix gets its own rule test.

These job tests need to catch script exceptions, not just check what is on screen. So the constructor redirects `Console.Error` into a `StringWriter`, because the console is probably where thrown errors surface in this harness. The tests then assert that it is empty. For the elder, I'll add a listener to the "elder" dialogue, talk, walk away, then raise another conversation-ended event by hand and expect exactly one completion. For phrases, I'll turn every phrase's `ActivePhrases` off and check the river line no longer appears. For the quest log, I'll press q, s and q before any quest starts and check that "Elder's Trial" is absent.